The utility has a Tool page but no Test page. Testers need one that lists files in groups and compares images, sorting each result into "not an image", "different" or "the same". The goal is to check printer output inside the utility instead of by hand.

A new Test page is coming, and it will be registered next to the Tool page. It needs group keys for its list views. The shared constants class already holds tables such as the command list and strModel, so that is where these keys belong. I'm adding two static readonly arrays. strGereralType holds a single group, "GROUP_FILE", which every file in the file lists goes into. strCompareResult holds the three compare outcomes in a fixed order: failed (the file is not an image), different, and same. The page will probably index into that array by result, so the order matters and needs a comment. The keys look like resource names, the same way the command table uses "TIP_..." names. I'm assuming they are translated elsewhere, but I still need to check that the resource entries exist. The name strGereralType is misspelled, but I'll keep it as is, since the page code will refer to it by that name.

A few other changes go with this. The page base class gets a SelectType enum for select all, reject all and invert. The main form gets an ASCII-string overload of GetResponse, and it registers the new page. A test should confirm that strCompareResult has exactly three entries in that order. It should also confirm that every key resolves to a display string.